Explosion.Start is hard to read because its local variables have generic names like array, array2 and array3. There is also a redundant alias of the rigidbody array that exists only to be looped over. I want descriptive names and the alias dropped, with explosion behaviour unchanged. Other components are getting the same readability cleanup, and this one should match.

Start first computes the explosion centre from offset. If childrenOnly is set, it takes the child rigidbodies. Otherwise it collects the attached rigidbody of every collider that Physics.OverlapSphere returns within radius, appending one at a time through RuntimeServices.AddArrays. It then applies AddExplosionForce to each body. The logic is fine, but the names hide intent. array holds the bodies, array2 holds the colliders, and array3 is just a second reference to the same bodies array, used only for the final loop.

I'll rename these to bodies and colliders and loop over bodies directly, so the extra alias goes away. Iteration order and the force arguments stay the same. I'm deliberately not restructuring the collection, for example into a List, or deduplicating bodies that have several colliders. Either would change behaviour: a body hit by multiple colliders currently gets force applied more than once. This is a pure rename, so no new test is needed beyond confirming it compiles and that explosions still push the same objects. The same renaming is happening in Shop, RemoveCurse and Enchant, and DoorInteraction drops a similar alias.